The key-press filter's helper that checks for backspace is named after the Delete key, which is misleading. Likewise, the loop that copies edited values back into _tableValues names each DataRow "value". Both should read for what they are, with no change in behaviour.

IsKeyAllowed accepts a character if IsKeyDigit or IsKeyDelete returns true. IsKeyDelete actually compares e.KeyChar to (char)Keys.Back, so it tests for backspace, not Delete. Someone reading IsKeyAllowed would think Delete is being allowed through the KeyPress filter and backspace is not. I'll rename the helper to IsKeyBackspace rather than change its comparison, because the backspace check is the behaviour we want. In the copy-back loop, the iteration variable holds a whole DataRow from the bound table, and the code reads value[1] from it. Calling it row makes that indexing read correctly.

Both helpers are private, so the only caller to update is IsKeyAllowed, though I still need to search the rest of the class for other references. Nothing about the logic changes. The loop still copies by row position and parses through Convert.ToString. There's nothing new for a test to pin down, beyond confirming that digits and backspace are still accepted and that other keys are still rejected.